The marketing and partner pages each decide inside their own initialization whether to redirect the visitor to login or to the CA dashboard. The checks are inconsistent, and a page can start a redirect before it loads anything. The commissions, margins, follow-ups and marketing dashboard pages should instead load their data directly on initialization, with no in-component navigation.

Today PartnerCommissionsPage does several things before it loads anything. It sends unauthenticated users to /login. For anyone who is not PLATFORM_ADMIN, it looks up the partner profile and sends users without an active profile to /ca/dashboard. Otherwise it stores the organization id in _partnerOrgId and passes that id as the partner filter in CommissionFilterDto. MarginsAdmin, FollowUpsPage and the marketing dashboard have similar role checks that redirect first. I am removing all of these blocks so that OnInitializedAsync goes straight to the load. On this page that means the NavigationManager injection and _partnerOrgId are no longer used, so I drop them. The filter then passes null for the partner, as the dashboard already did for the admin.

One consequence needs care. With null in that slot, every caller gets the unfiltered, channel-wide list. So I still need to check where, if anywhere, a non-admin partner's view gets narrowed to its own rows, and that should not be assumed. The marketing dashboard handles its side differently. It resolves the id itself: null for PLATFORM_ADMIN, otherwise CurrentContext?.OrganizationId, which is also null when there is no context, and it still loads in that case. Tests should check that each page calls its load method without navigating. They should also record exactly which partner id reaches GetCommissionsPagedAsync and GetMarketingDashboardKpisAsync for an admin, a partner, and a missing context.